Line of sight is traced between the top, left, right and bottom points of a hex, but a MyHexagon gives callers no way to get those points. Cells set up without point children have nothing to trace from. Every hex should expose these four points so line-of-sight checks work on any cell.

MyHexagon today carries ObstructedByGround and highlight state, but nothing that gives the four outline points that line-of-sight lines run between. Some cells probably have authored children for these points and others do not, so the tracing has to work either way. I'll add four read-only properties, Top, Left, Right and Bottom, each backed by one helper. The helper looks for a child with that name via transform.Find. If none exists, it creates an empty GameObject, parents it with worldPositionStays false, and places it at half of CellGrid.WIDTH_OF_CELL or HEIGHT_OF_CELL along x or y. Find-or-create means existing authored points are respected, a point is made only once and then reused, and no inspector wiring or Awake setup is needed.

One edge case: a child made at runtime is a real scene object and may end up saved or duplicated. The offsets also assume the cell's local scale and axes match the grid constants. The call sites elsewhere will need updating to use these properties. A test should check that each point sits at the expected local offset, that repeated access returns the same transform, and that an existing named child is returned unchanged.